In the item grid of the display panel, once one row's MRP can be changed, every later row is treated as changeable too. Separately, in one layout branch the up and down controls are placed at each other's positions. Each row should reflect only its own MRP flag, and the controls should sit in their proper places.

While the rows load from the reader, `mrpChg` is only ever set to true, when the looked-up column equals the looked-up value. Nothing sets it back to false for the next row. After the first row that qualifies, every following row keeps the flag, and whatever depends on `mrpChg` for that row acts as if its MRP were changeable. I'll reset `mrpChg` to false at the start of each row's check, just before the comparison. That keeps the existing flag rather than adding a per-row variable. A test should load a row that matches followed by one that doesn't, and check that the second row is not treated as changeable.

In the layout code, the else branch sets `upCtrlTop` from `firstRowBox.Top` and `downCtrlTop` from `amountBox2.Top`, which is probably backwards for that case. The fix is to swap the two assignments. The other branches likely need a look to confirm they use the same ordering.